Default trap and grid opacity values are hard-coded in two places: when new player data is created and when options are reset. If the defaults change in one place, they can silently drift from the other. Both places should always agree on a single default.

Right now CreateNewPlayerData in DataHelper writes TrapOpacity as 1F and GridOpacity as 0.11764F as literals. The options reset path in OptionsButtons does the same thing separately, assigning 0.11764f to Grid.ColorsOpacity and 1.0f to TrapManager.ColorsOpacity. The two sets of numbers happen to match today. Nothing ties them together, though, and whoever next tunes the grid alpha has to remember both places.

I'll have Grid and TrapManager each own their original opacity, as Grid.Orginal_Opacity and TrapManager.Orginal_Opacity, and reference those from both call sites. I'm not adding constants on DataHelper because the value belongs with the component that renders it. The spelling "Orginal" is awkward, but both files have to use the same name. The constants need to hold exactly the current values so existing behaviour doesn't change. A test should check that fresh PlayerData and a reset produce the same opacities, and that those equal the class defaults. The comment in OptionsButtons still quotes 0.11764, so it probably needs revisiting.